Free stirrups do not survive a save and reload with their identity intact. When the free stirrups properties are written to XML and read back, each stirrup's ID and name are lost, even though the reader expects to find them. Free bars already round-trip their IDs and names correctly. Stirrups need to behave the same way, keeping their IDs and their names (such as S0 and S1) after a write and read. Otherwise anything that refers to a stirrup by ID or name breaks after reloading a project.

In the free stirrup's CreateXmlElement, the element is built from the element name alone. The stirrup data is then added, followed by the branches as sibling children. The comment there even admits that the ID and name are not written, although ReadXmlElement reads them through BaseReadAttributes. So the reader looks for attributes the writer never produced. The stirrups probably come back with default IDs and names, which collide or lose their identity.

The fix belongs on the writing side. Reading already goes through the shared BaseReadAttributes, so the symmetric move is to call BaseCreateAttributes on the new element before adding the children. That keeps the attribute names in step with whatever the base reader expects. The other option is to write the ID and name attributes by hand in the stirrup class, which risks drifting from the base reader's attribute names. I also update the comment so it says the attributes are now written. Older files saved without these attributes will still be read the way they are today. I'm not changing the reader, so that behaviour stays as it is.

I'm adding a test next to the existing free bars round-trip test, using the same CreateEditorContainer setup. It resolves IXEP_FreeStirrupsPropertiesManager and adds two stirrups in group 0 with B500B and angles 90 and 45, with empty branch lists. It then writes the manager out and reads the XML into a second resolved manager. The test checks that group 0 holds keys 0 and 1 and names S0 and S1. That proves the IDs and names come back rather than just the stirrup count.